Nothing tests the Customize page's save path or the Erase path across a restart. We need a start-up test that edits a gamer's profile on Customize and checks that it is saved only out of trial mode. A second start in the same folder should read it back, including rank, medals and score. Erasing through Options (A, Y, A) should then clear the profiles and options in memory and on disk. Today the test driver cannot start a second game in one process, and a first-start safe area value does not survive a save.

The start-up tests drive the real game through GameDriver, press keys and then look at menu state. None of them covers persistence. Customize changes fields on the SvProfileData that the screen holds as currentProfile. Pressing B saves, but only out of trial mode. Erase in Options is meant to wipe both the profiles and the game options. The only way to prove that a save works is to run a second game against the same folder and read the data back, and that raises several problems.

The first problem is in GameDriver. It caches MonoGame's private Keyboard._keys list in a static readonly field. Each game window probably gives MonoGame a new list, so the second game would never see the keys the test presses. I will make heldKeys a property that reads the field each time it is used. The loaders also keep static state. SvWeapon, NorroFenPlayer and SvSoundPlayList each hold a private static contentLoadStage, and after the first game it still says "loaded" even though that content belongs to the first game's graphics device. I will reset all three to -1 through reflection, next to the resets that already exist for loadedResources, playerProfilesLoaded and the signed-in gamers. This is cheaper than changing the loaders. It matches how the driver already works, and it leaves the game code alone.

Second, the game does not set a graphics profile. The players' models use 32-bit index buffers, which need HiDef. Once the tests draw player content, which is probably what the Customize page or a second start does, this has to be set. The console ran HiDef, so I will set graphics.GraphicsProfile to HiDef in the SvMainGame constructor.

Third, the first-start safe area. A negative titleSafeAreaX means the value is not yet confirmed. The start code copies its magnitude into screenManager.titleSafeArea.X but leaves the stored option negative. The next save then writes the negative value back, and the second start would likely open the Screen Area page again and throw off the key sequence. I will write the positive value back into gameOptions when it is applied, so that going back from that page saves the confirmed value.

The test itself goes like this. It opens Customize and checks that the profile is "Control1". It raises sensitivity to 1.05, sets invert on, sets vibration off and sets skin 1, then presses B. In trial mode, PlayerProfiles must not exist after 30 frames. It then runs out of trial mode and sets rank 12, medals BUNGE|DONARIUM and score 4321, so the page draws those values as well. It asserts that focus stays on Customize even though the root menu now drops Get Full Game. It saves again and waits for the file. The second start compares every value, including medals as 5. It checks that the profile's invert setting reaches NorroFenOptions.gameOptions. It also asserts that Y on the Erase prompt changes nothing, using the same profile instance, until A confirms it. After that the rank is 0 and titleSafeArea.X is 0.

Finally, the test reads the files directly after the game is disposed. The file store works asynchronously, so a small Loaded helper spins under the work's lock until workDone, with a 5000 ms limit. After that the profile list must be empty and the stored titleSafeAreaX must be 0. The finally block restores SimulateTrialMode to true, so later tests start from the default.